The SyneRio LDT order writer no longer fits the shared order and LDT enumerations. Character set, insurance type, gender, account type, special person group, DMP and treatment type now use common member names that the other connectors (WebAuftrag, IBS) are switching to. The SyneRio writer still refers to the older names, so it does not compile against the shared types. Each code it writes (9106, 3108, 3110, 8609/4239, 4106, 4131, 4104, 3116, 4132, 4221) has to come from the correct value under the new names. Otherwise orders sent to the lab carry wrong billing and patient data.

Right now the writer switches on a set of enum names that the shared types no longer define. For the character set it sends Ibm437, Ascii, Utf8 and Iso8859_1 to 9106 codes 1 to 4. For insurance type it sends Public, Private and Ambulance to 3108 codes 1, 2 and 5. Gender.Other gives 3110 "X". Account types are Catalog, SelfPayer, PrivatePatient and AnotherInsurance, mapped to 8609 K, P, X and E, and Catalog also writes 4239 "28". Special person groups run BlackcardA through BlackcardA16 and map to 4131 codes 4, 6, 7, 8 and 9. DMP and treatment type each have their own older member sets. The shared enums now use different names, so every one of these switches points at members that no longer exist.

I want to keep each LDT code exactly where it is and change only which member produces it. The shared names describe what the code means. 9106 "1" is Ascii, "2" is Ibm, "3" is Iso8859_1 and "4" is Iso8859_15. 3108 comes from Member, FamilyInsurance and Pensioneer. 8609 K, P, X and E come from PanelPatient, PrivatePatient, OtherInvoiceRecipient and Sender. 4131 comes from SozialhilfeEmpfaenger, Bvg, Sva, SvaPauschal and Asylbewerber. 4132 codes 1 to 6 come from DiabetesType2, BreastCancer, CoronaryHeartDisease, DiabetesType1, Asthma and Copd. 4221 codes 1 to 4 come from Curative, Preventive, Abortion and EvidenceMedicalTreatment. Gender.Undefined now takes "X". The WebAuftrag writer is being moved to the same names for 9106, 8609 and the special groups, which supports reading them this way.

I could have cast by underlying integer value or added alias members to the shared enums. I am doing neither. A cast would depend on declaration order, which has clearly been reordered: Ascii used to be the second character-set case and now has to yield "1". Aliases would keep the meaningless names alive in a type that the other connectors are leaving. Naming the members explicitly makes the mapping readable and lets the compiler catch any name I miss.

The account type is not only used in the 8609 switch, so I have to find every use. The 4106 logic writes "01" for the old Catalog value when the health insurance name contains "SVA" and "00" otherwise. That check now has to test PanelPatient. The two 3116 "00" defaults, written when there is no WOP, also depend on PanelPatient, in both the short-number branch and the branch for numbers of length five or more. The 4104 VKNR exclusion used to skip SelfPayer. That meaning now belongs to PrivatePatient, the member that gives 8609 "P". So 4104 is still written for every other account type, even when the value is empty. The nearby comments still say "Catalog" and "self-payer". They describe the meaning rather than the identifier, but they are worth a second look.

The behaviour for unlisted values stays as it is. Insurance types, account types, special groups, DMP values and treatment types outside the listed cases write no line from their switch. The character-set switch keeps its default branch. Gender.Unknown still writes "U". I still need to check whether any other code in the SyneRio project refers to the old member names, such as configuration parsing or UI binding for the character set.

A test should go through each member of every affected enum and assert the exact code written, or that no line is written. It should pay particular attention to the character-set and DMP orderings, which moved the most. It should also cover the PanelPatient paths for 4239, 4106 (with and without "SVA" in the name) and 3116, and confirm that 4104 is absent only for PrivatePatient.